When a datum identifier is placed, its leader from the datum point always ends at the same side of the identifier's box, whatever direction the box sits in from the point. A box placed to the right of the point, or above it, gets a leader that runs to the wrong edge. The leader should end on the box edge that faces the datum point, so the symbol reads correctly in any placement.

In the decomposition of a datum identifier, the box is built around dimLineRef and leaderEnd is set to dimLineRef - half * side. That is the midpoint of one fixed edge, in the side direction. It looks right when the box is placed below the datum point, but it is wrong when the point lies along the box's other axis or on the opposite side. The fix is to take the vector from dimLineRef to the source, points[0], and project it onto along and side. The larger projection tells me which axis faces the point, and its sign tells me which edge. The end becomes dimLineRef plus or minus half along that axis. I could have intersected the leader line with the box outline, but ending at the centre of the facing edge keeps the construction simple and in line with how the box is already built. When the two projections are equal in size, the side branch wins.

The test creates an identifier from the origin three times: once below at (0, -42), once to the right at (50, 0), and once above at (0, 42). For each, it decomposes the result, finds the four-point box polyline and the leader line that starts at the origin, and checks that the leader ends on the top, left or bottom edge respectively.